Printing here needs to work with whichever print template the user picks, not just one. Today there is no single place that loads a named template from the PrintTmp folder and wires up the header-filling and detail-fetching logic, so every print path must repeat that setup.

The class already has a Report field and two handlers, ReportBeforePostRecord for the header and ReportFetchRecordByDataTable for the detail rows, which builds a DataTable. What is missing is one routine that takes a template name and prepares Report for it. I will add a private method that creates a fresh gregn6Lib.GridppReport, loads ClsPub.AppPath + "/PrintTmp/" + name + ".grf", and subscribes both handlers. Preview and print paths can then call it with the chosen template.

I create a new report object on every call instead of reloading the existing one. Reusing it would add the handlers again each time, so the header and rows would be filled twice or more on the second print. The template name is joined onto the path as given, with no check that the file exists. What LoadFromFile does with a missing or misspelled template still needs a look. The print paths also still need a look: any that set up Report inline should probably switch to this method. A test should pin down two things. Printing with two different template names should use each layout. Printing twice with the same template should show each header and detail row once, not repeated.